The GUI smoke check for a numbered list inside a table cell no longer matches the paragraph model. It asserts on list fields that the paragraphs do not carry as written. The check should again confirm that every paragraph in the cell keeps numbered-list semantics at the top level, so losing numbering in a cell is still caught.

Right now the cell check requires every paragraph in listedCell to have a BlockList whose Kind is DocumentListKind.Ordered and whose Counter format is NumberingFormat.Decimal. The sibling helper OrderedListItem is moving from ListKind.Ordered to ListKind.Numbered on ParagraphFormatting, so list semantics are expressed through Formatting. This assertion is probably out of step with the model the other smoke checks use. I'll rewrite it against p.Formatting: non-null, ListKind is ListKind.Numbered, and ListLevel equal to 0. The error message stays the same.

The old decimal-format test has no obvious counterpart on Formatting, so I'm asserting the top level rather than the marker style. The comment about decimal numbering probably needs revisiting. Null Formatting has to fail the check rather than throw, which the is-not-null guard covers. The smoke test should still flag a cell whose paragraphs come back unnumbered or nested.